The PDF report builder is hard to read. Almost every border or background setting on a table cell is wrapped in an unneeded cast to Rectangle. Border values are also written as bare numbers such as 0, 1 and 2, while nearby code uses the named iTextSharp constants. Anyone adjusting the report layout has to decode each number by hand, and the casts hide what is being set. I'd like this code cleaned up so cell styling is plain and readable. The generated PDF must look exactly as it does today.

This code builds the report out of PdfPTable objects. It sets the border, border width and background colour on each PdfPCell, and on each table's DefaultCell, through expressions like ((Rectangle)pdfCell).Border. In iTextSharp, PdfPCell derives from Rectangle, and DefaultCell is itself a PdfPCell. So every one of these casts is an upcast to a type that already exposes Border, BorderWidth and BackgroundColor. The cast does nothing at runtime. It only adds parentheses and makes the reader wonder whether some other Rectangle is meant.

The second problem is border values written as raw integers. The code mixes styles: some assignments use iTextSharp.text.Rectangle.BOTTOM_BORDER or OR'd LEFT_BORDER | TOP_BORDER, while their neighbours in the same if/else chains use 0, 1 or 2. In iTextSharp, NO_BORDER is 0, TOP_BORDER is 1, BOTTOM_BORDER is 2, LEFT_BORDER is 4 and RIGHT_BORDER is 8. I can replace every single-flag literal with its named constant and be sure the value is identical. The clearest cases are in the fine-data grid's top/bottom/middle branches, in the alarm-header row that sets Border to 2, and in the device-info and travel sections that reset it to 0.

I'll leave the composite values (7, 3, 11, 5, 6, 9, 10), and the single-flag 4 and 8 beside them, as numbers and only drop the cast on those lines. Rewriting them all as OR'd constants would be consistent with the block further down, and I considered it. But those branches already have comments nearby explaining what each number means, for example that 4 is left only and 8 is right only. Turning them into long flag expressions touches more logic than this cleanup needs. Keeping the numbers also avoids the risk of mistranslating a bitmask. That can be a follow-up.

For the fully qualified constants I'll keep writing iTextSharp.text.Rectangle, as the file already does in many places. A bare Rectangle could clash with another Rectangle type if the file imports more than one namespace that defines it. With the casts gone, the short name Rectangle may no longer be used anywhere in the file. Whether a using directive or alias then becomes unused still needs a look, though leaving it in is harmless.

Edge cases are few because nothing changes semantically. The DefaultCell mutations happen between AddCell calls, and the order in which Colspan, Border and BackgroundColor are set and reset stays the same. The colspans that make each row add up to 10 are untouched. So are BorderWidth values of 0.8f and 1, the grey 155 and white 255 backgrounds, Padding, FixedHeight and the alignment codes. I only need to make sure each literal I replace maps to the right constant, especially the 1 that becomes TOP_BORDER and the 2 that becomes BOTTOM_BORDER in the fine grid's first and last rows.

No other file needs to change. A useful check is to generate the report for the same input before and after, and compare the resulting documents, or at least the Border, BorderWidth and BackgroundColor values of the cells in datatable, infotable and datatable_fine. A test pinned to those values would catch any constant I mismap. The case that matters most is the multi-group fine-data table, where the per-column borders (left, middle, right; first, middle, last row) together draw each group's box.